The login view still reaches its UI elements through the old `refs` accessor, although the widget-reference helper on the view base class is now meant to be used under the name `uit`. The login screen should use `uit` for the loading progress bar, background and logo sprites, and loading label, so the code matches the current naming and keeps building. Its visible behaviour should stay exactly the same.

`LoginView` touches its widgets in two places. `view_init` prepares `loading_progress` and sets its slider to 0. It assigns icons "200-0" and "201-0" to `login_bg_sp` and `login_logo_sp`, makes the logo pixel-perfect, and sets its `tex_size_float` to 0.8. It also writes a random loading description into `lb_root`/`loading_lb`. The progress update reads the slider value back and only lets it grow. Every one of these goes through `refs`. The base view's reference container is now exposed as `uit`, so this file needs to use that name. I should still check in `WindowBaseView` whether `refs` is gone or just deprecated.

I am only renaming the accessor. Nothing else changes: not the indexing, the `Prepare` call, the nested `["lb_root"]["loading_lb"]` lookup, the monotonic slider logic, or `view_open_frame_num = 90`. I'll search the project for other `refs[` uses that need the same rename. A check should confirm the login screen still shows its background and logo, starts the bar at zero and never moves it backwards, and shows the loading text.